The worker's tuning numbers for tree planting, chopping, mining and trench digging are hard to adjust safely. Many are bare literals repeated in several places, so changing one means hunting for every copy. Worse, a few spots borrow a named setting from an unrelated job only because the number happens to match. Retuning trench pauses or flatten tolerances would then quietly change how many grove spots are kept, how long to sidestep, or how water depth is judged. I want every value named for what it actually controls, with no behaviour change for now, so each can later be tuned on its own.

Today the chopping and trench code mixes two bad habits. Some numbers are bare literals. The 15 m danger check appears twice in one condition. The ore-stack threshold of 30 and the 60 strikes for non-rock targets are inline. Damage of 60 is set separately for pickaxe and chop. There are also the 10 dig tries with 5 m of build clearance, the 300 s fell-site memory, the 120 s trench rescan, the 2.5 m stand-back and the 4 m trench depth. The other habit is worse: a few places use an existing constant whose name has nothing to do with the job. The grove-spot cap reads `JobsToPath`. The pause after planting reads `TrenchStrokePause`. The water-level margin in the trench scan reads `FlattenDoneWithin`. The soil pickup urgency base reads `FlattenStrokePause`. The obstacle-clearing urgency reads `SidestepSeconds`.

Those borrowed constants are the real hazard. They probably hold 12, 0.6, 0.2, 0.4 and 1.2 today, which is why the code works. But anyone tuning path budgets or flatten strokes would silently move the tree cap or the trench water cutoff. I'll replace each borrowed use with the plain literal it stands for. None of these values has a clear standalone meaning worth a name yet, and inlining them cuts the false link without inventing a setting nobody asked for. Before doing so I need to confirm each borrowed constant's current value, so the literals match exactly. The grove-spot comment also has to say 12 now rather than pointing at `JobsToPath`.

The bare literals that do carry a clear meaning get named constants instead: `TreesPerStop`, `DangerRange`, `OreBatch`, `MaxChopHits`, `ChopDamage`, `DigTries`, `DigClearance`, `FellSiteSeconds`, `TrenchScanSeconds`, `TrenchStandBack` and `TrenchDepth`. Each is set to the literal it replaces. I considered keeping separate damage values for pickaxe and chop. They are both 60 and express the same idea of one worker blow, so a single `ChopDamage` fits. Building pieces still get their own 1000 override afterwards, so that path is unaffected. `TrenchDepth` must serve both the wall case (ground plus) and the trench case (ground minus), which keeps them symmetric as they are now. Comments that quote numbers, such as "at most three saplings" and "anything else 60", still read correctly as long as the constants keep those values.

While touching these lines I'll drop redundant casts. In the trench obstacle lookup, the `?? ` chain already gets its type from the final `(Component)` cast. Where `_trenchLast ?? transform.position` is used, a nullable Vector3 coalesces with a Vector3 fine without the explicit cast. Neither changes the result.

The same cleanup is happening in the sibling partial files. Thresholds like the product batch, blacklist time, empty pause, rush distance and remote-use time get names there. Borrowed `FlattenDoneWithin` uses go back to literals, and closure copies such as `var shield = s` are removed. Those copies rely on foreach capturing a fresh variable each iteration, which current C# does. The new constants will probably live in one shared place on the partial class, and I still need to check that none of the chosen names collides with an existing member.

A test here should pin that behaviour is identical. Each new constant should equal the literal it replaced. The grove and random tree spots should still stop at 12, planting should still take at most three saplings, a threat at exactly 15 m should still trigger the leave-it branch because the comparison stays `<=`, and a trench cell within 0.2 m of the water level should still be skipped. Rescans and fell-site expiry should keep the same timing.